On the group-call info form, picking an option in the crystal combo box does nothing. The group's crystal setting is never updated, so it cannot be changed from the form. The box should behave like the other group-call combo boxes and write its chosen index into the group data.

The constructor binds each of the other group-call combo boxes' SelectedIndex to a property on GroupInfoDat with DataSourceUpdateMode.OnPropertyChanged. That covers the group-call receive switch (GroupRxSw), GroupChOff and GroupChRxOff. cbB_Crystal has no such binding, so choosing an item in it never reaches the group data. The fix is one more binding in the same style, from cbB_Crystal's SelectedIndex to GroupInfoDat's "Crystal" property. I am not wiring a SelectedIndexChanged handler, because the binding is what every neighbouring box uses and it also shows the stored value when the form loads.

Before adding it I need to confirm that the group info type exposes a public integer Crystal property. If it does not, the binding fails at runtime. I also need to confirm the combo box's items line up with the stored values. A test should open the form, set cbB_Crystal to index 1, and assert that dataGrpInfo.Crystal equals 1, next to the existing checks for the other combo boxes.